The debug overlay's menu has no battlefield section, so the round/wave readout and the "Daily Quest" switch can only be reached by attaching the battlefield GUI by hand. It should come with the menu itself. A tap-count mission is also arriving, and the debug tests should keep passing with it in the mission list.

Today the daily-quest test in DebugTests builds GameModel.Current.Battlefield.ToGui() itself and adds it to the DebugGuiDrawer found in the scene. The "Round 1, Wave 1/11" label only shows up because the test does that wiring, which real users of the overlay never get. Since DrawerGuiPresenter is going to add the battlefield GUI to its panel, the test should instead open "Menu" and expect the label there. The manual attach has to go, or the battlefield would be drawn twice. I am also renaming the test, because it now checks the menu's battlefield. The rest of the test stays the same: switch to "Daily Quest", run 1.5 seconds, and check the 1000/1000 enemy HP.

With a tap-count mission in the set, the completable-missions test should not depend on whatever the default save happens to satisfy. I start it with save data giving 10 diamonds, a tap_count of 100 and a rebirth_count of 1. This probably makes exactly two missions met at load, so it still expects 2, and then 1 after one "Complete".